Two problems show up in the settings form. Clicking the button that restores the default rolling-notice format puts a broken content template in the box, because the last placeholder is missing its closing brace. That format string then fails or renders wrongly. Also, the background-image preview stops working once the underlying file stream is closed. Both should just work.

The handler btnprogram_RollingNoticeFormatDefault_Click resets three format text boxes. The content format ends in "{3。" and not "{3}。". Any string.Format over that text will throw a FormatException or produce garbage, so the default given to the user is unusable. The fix is to close the placeholder. The title and user formats look well-formed and stay as they are.

For the background image preview, the code opens a FileStream inside a using block and assigns Image.FromStream(fs) straight to pbxactivity_BackgroundImage.BackgroundImage. The stream is then closed and disposed. GDI+ images created from a stream need that stream to stay alive, so painting the picture box later can probably fail with a generic GDI+ error. I'll decode the image inside the using block and copy it into a new Bitmap, which owns its pixel data, then dispose the temporary image. This is simpler than keeping the stream open for the life of the control. It also means the image file is not held locked, so it can be replaced afterward. The fs.Close/Dispose calls are redundant but harmless. Whatever BackgroundImage held before is not disposed, which may still need a look. A test should format the default content string with four arguments, and should repaint the preview after loading.